Across the MonoBehaviour scripts, the code is cluttered with redundant qualifiers and dead imports: `using System;`, `UnityEngine.Object.` prefixes, `base.` on inherited members, and explicit generic arguments. It should read like ordinary Unity C# so it is easier to maintain, with behaviour unchanged.

In animationEvent, `Desitself` calls `UnityEngine.Object.Destroy(base.gameObject)`, and `instateother` calls `UnityEngine.Object.Instantiate<GameObject>` with a position built from `base.transform`. None of those qualifiers are needed. A MonoBehaviour inherits `Destroy`, `Instantiate`, `gameObject` and `transform`, and the generic argument is inferred from `this.text`. The `UnityEngine.` prefix on `Object` only exists to avoid a clash with `System.Object`. Once `using System;` goes, which nothing in this file appears to need, the plain names resolve to the Unity members on their own.

I'm doing the same cleanup in the sibling scripts. In loadtaps, dropping `System` also ends the `Random` ambiguity, so `Random.Range(0, 4)` binds to UnityEngine's version. In waterdes, `using Spine;` can probably go too, because `Spine.AnimationState` stays fully qualified, but `SkeletonAnimation` still has to resolve, and that needs a check. Its event hookup becomes a method-group subscription. I'm deliberately keeping the odd `new Quaternion(0f, 0f, 0f, 0f)` rather than changing it to identity, since this work is about style and not behaviour. There is no logic change to test. The project compiling cleanly is the real check, along with spawn and destroy events still firing at the same positions.